The spawner script carries some small clutter. It has a field that only holds the random x value for a moment before it is copied into the spawn position, and the timer is advanced by multiplying by 1.0. I want it tidied without changing how or where objects spawn, so the code is easier to read.

In Instantiate, GetPosition stores Random.Range(-4,4) in the private float xRum and then copies it into pos.x. As far as I can tell, xRum is used nowhere else, so it is just a temporary kept as a field. The timer branch adds 1.0f * Time.deltaTime to curTime, and the multiplier does nothing. I will assign the random value straight to pos.x, delete the xRum field, and add Time.deltaTime directly. The int overload of Random.Range still excludes the upper bound, so x stays one of -4 to 3, as the comment says, and curTime grows by the same amount each frame.

The same cleanup fits the matching timer line in Wait and the throwaway Text locals in TimeScore, so I am doing those together. Nothing changes behaviour, so no new test is needed. A quick play check should confirm that spawns land at integer x from -4 to 3 and that the spawn interval still follows TimetoChange.